The boolean names in the option-handling code no longer match what they track. The flag that records whether the `HideAutoSkills` entry exists in `system\Option.ini` is named as if it concerned a "Silent" key. The entry point reads the `--silent` argument into a variable called `autoUpdate`. Both names send readers looking for features that don't exist, and they blur the difference between Silent interface settings and auto-skill display. I want these names to say what they actually hold, with no change to how the options file is rewritten or checked.

Two routines in this file handle `system\Option.ini`. The first reads the file and forces `HideAutoSkills`, `HoldTarget`, `HideHoldTarget` and `HideAssist` to `False`. It sets a found-flag for each key it sees and appends any missing key as `Key=False`. The second re-reads the file and throws `GuardViolation` if `HideAutoSkills` is missing or not `False`. Its messages are "Embedded client auto-skill controls were hidden." and "Embedded client auto-skill display setting was removed." In both routines the flag for `HideAutoSkills` is called `foundSilentKey`. That is the only flag not named after its key. Because a separate check in the same routine says "Required Silent interface settings were removed.", the name suggests the wrong grouping.

The fix is a plain rename to `foundHideAutoSkills` at every declaration, assignment and test in both routines, matching `foundHoldTarget`, `foundHideHoldTarget` and `foundHideAssist`. I considered merging the flags into a dictionary keyed by option name. That would touch more logic than a naming problem justifies, so I'm keeping the existing structure. In the entry point, the `--silent` result currently goes into `autoUpdate` before being passed to `GuardForm`. I'll rename it `silent` so the local matches the switch it reads. The receiving parameter on `GuardForm` probably deserves a look for the same mismatch.

Nothing observable should change. The same keys are matched case-insensitively, the same additions are made, and the same exception texts are raised. Existing tests should pass untouched. Useful pins are that a file missing `HideAutoSkills` gets `HideAutoSkills=False` appended, and that verification throws the "setting was removed" message when the entry is absent. Passing `--silent` should still reach `GuardForm` as `true`.